The filter action editor, and a number of dialogs and screens elsewhere, still look up their user-facing text through the old `Localization.Translate` entry point. Translation is meant to go through the `Localizer` service in the `Quaratia.Localization` namespace, and these call sites have not moved over yet. The filter editor's checkbox label, its section titles, and the extra entry in the column picker should all be translated the same way as the rest of the UI. The displayed strings themselves should not change. This keeps every screen on one translation path, so that future localization work only needs one place.

Right now this editor translates its labels by calling `Localization.Translate` on values from `EncodedStrings.Get`. It does this for the remove-other-filters checkbox text, the titles of the filter and combine sections built through `SectionBuilder.Create`, and the last item appended to the column picker's list. The other appended item, `EncodedStrings.Get(54606)`, is added untranslated. I leave that one alone because I only want to swap the translation entry point, not change which strings get translated.

The fix is a rename at each call site, from `Localization.Translate` to `Localizer.Translate`, plus two new usings. `Quaratia.Localization` is where `Localizer` lives. The sibling files in the same sweep also pull in `V0H`, though not all of them do. That namespace's role is unclear to me; it probably holds `EncodedStrings` or a dependency of it after the move, so I add it here the same way the other dialog files do. I considered adding a thin wrapper under the old name to avoid touching call sites, but that keeps two paths alive, which is exactly what this work is meant to end.

The same mechanical swap applies across the dialogs: the item inclusion panel, the message section (which uses `ResourceStrings` instead), the online collab screen, and the layout action link editor. Other files beyond those probably need it too, so I'll search the project for any remaining `Localization.Translate` uses. I need to check that `Localizer.Translate` takes a string and returns a string, with the same behavior, so static readonly fields like `IncludedText` still initialize correctly. A test should confirm that the filter editor's checkbox, both section headers, and the column picker's final item show the same translated text as before. It should also confirm that the combine section still starts hidden.